Writing a DataSet to a new XML file produces a broken document: the opening root tag is renamed to XmlRoot but the closing tag keeps its old name. Separately, the operations that look up a child element by name and change it misbehave while looping over that node's children. Both should work correctly.

When the file does not exist yet, the code writes the result of XmlDataSet.GetXml() and replaces "<NewDataSet>" with "<XmlRoot>". That only rewrites the opening tag. The closing "</NewDataSet>" stays, so the file is malformed before XmlTextReader even opens it. If I match the shared suffix "NewDataSet>" and replace it with "XmlRoot>", both tags change in one call. That is smaller than adding a second Replace or rebuilding the document. A test should write a one-table DataSet, then read a value back through XmlRoot/Row/Name, both from the written file and from XmlDocIni.

In the two lookup routines, the foreach runs over xmlNode.ChildNodes. That is a live list, so changing the children while walking it can break the iteration. I plan to iterate the children of xmlNode.CloneNode(true) instead, so the list stays stable. The catch is that each item then belongs to the copy, not the document. I still need to check what the loop body does with item, so that its changes reach the real document. Tests should update an element's text and rename an element, then reload the file and confirm the result.